When the installer detects an existing chat, two things go wrong. The startup checkbox stays editable even though a preserved startup choice cannot change during a repair. And if opening the chat fails after a finished or existing install, the error escapes instead of being reported as a chat start failure. Both should behave consistently.

In the existing-chat branch, the code sets the status text saying the chat will be preserved, but it leaves the `startup` checkbox enabled. When `preserveStartup` is true, the user can still toggle an option that the repair will not honor. I will set `startup.IsEnabled = !preserveStartup` right before the status text, so the control reflects what the repair actually does. The other early-return path already tags the button "existing" and returns, so only this path needs the change.

In the click handler, the "done-open" and "existing" tags call `OpenChat()` and then `window.Close()` with no guard. If `OpenChat` throws, the exception escapes the handler. I will wrap both calls in a try and route any exception to `FailStage(new InstallationFailure(InstallFailureKind.ChatStart))`, the same failure path the install uses. The window stays open so the user sees the failure. Tests should cover a throwing `OpenChat` under both tags, and check that the checkbox is disabled when startup is preserved.